The CompositeChartWizardPane has two event-backing members with meaningless names, `selectasd` and `m`. Readers cannot tell that one signals a BlinkPE highlight change and the other holds the Updated handlers. Give them descriptive names so the code is easier to maintain. Behaviour must stay the same.

In CompositeChartWizardPane, BlinkPE raises a private event named `selectasd` at two points. It fires once after setting the element's FillOpacity to 150 and invalidating, and again after restoring the saved fillOpacity. The doc comment already says this event is raised each time BlinkPE changes the highlighted paint element. Separately, a private delegate field `m` stores the handlers that the Updated event's synchronized add and remove accessors manage. Several click and value-change handlers invoke `m`. Neither name says what the member is, so I am renaming them to `highlightChanged` and `updated` to match their comments.

This is a pure rename with no other edits. Both members are private, so only code inside the partial class can reference them. I still need to update every null check and invocation across the partial-class files, plus the add and remove accessors. A search for any remaining `selectasd` or `m` references should confirm nothing is missed. A test only needs to confirm that the build succeeds and that Updated subscribers still get notified on clicks.